The nested delegate type MulticastDelegateNPublicSealedVoInByInUnique inside ObjectPublicInObObObObObObObObObUnique declares fields for its native class and method pointers, but nothing ever fills them in. Those method pointers stay zero. Invoke, BeginInvoke, EndInvoke and the object/IntPtr constructor method therefore cannot reach the native implementation, and any code that uses this delegate fails at call time. The delegate needs its native class bound and each of these methods resolved before first use, the same way the other nested delegate types in the project are being set up.

Right now this nested delegate type has static readonly pointer fields, such as NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0, but nothing assigns them. The class pointer for the type in Il2CppClassPointerStore is never set either. The doc comment on EndInvoke already says the call depends on the pointer being resolved first and that a zero pointer is a problem. So every wrapper method here works from an unresolved handle.

I'll add a static constructor, because the fields are static readonly and can only be assigned there. The type initializer runs before the first member access, which is the timing I need. It first looks up the nested type by name under the parent's native class pointer. It then runs il2cpp_runtime_class_init on that class and resolves each method through GetIl2CppMethod: the Method_Public_Void_Object_IntPtr_0 constructor method, Invoke taking Int64, Int64 and Byte[], BeginInvoke with those three plus AsyncCallback and Object, and EndInvoke. The nested type name is an unreadable string. I'll copy it exactly as it is and not try to read it. The parameter and return type strings have to match the native metadata exactly, otherwise the lookup returns zero. I'll check the namespaces I pass for IAsyncResult and AsyncCallback (System versus Il2CppSystem) against the runtime's metadata rather than assume they are right.

The lookup needs the parent's class pointer to be set first. That is why the parent ObjectPublicInObObObObObObObObObUnique gets its own static constructor that binds it with GetIl2CppClass on the Assembly-CSharp.dll assembly. What still needs a look is whether reading Il2CppClassPointerStore<ObjectPublicInObObObObObObObObObUnique>.NativeClassPtr actually triggers that parent initializer. If it only reads the store's field, the parent pointer could still be zero when the nested lookup runs. Sibling delegates such as MulticastDelegateNPublicSealedVo29ObVoInBeIn29IAAs5 follow the same pattern, so they share this concern.

A test should touch this delegate type in a fresh runtime. It should then assert that the class pointer and all four method pointers are non-zero, and that Invoke with two longs and a byte array reaches the native target. A second check should access the nested type before the parent, to pin down the initialization order.